The sway animation code uses unclear local names. The iteration counter modulo anim_fps is called num, and the squared easing factor is num2. The comments are worded in those terms too, which makes the rising and falling halves hard to read and check. The locals should say what they mean, and the comments should match, with the animation's behaviour left exactly as it is now.

The method takes DXGame.Current.IAIterationInt modulo anim_fps into num. It sets Opacity to 1. If num is at most anim_fps / 2, it divides num by half the period and squares the result into num2. Otherwise it uses anim_fps - num, divided and squared the same way. Either way it resets X to origin and calls ApplyShearXFromBottom(num2 * anim_angle). The logic is fine, but num and num2 say nothing about their meaning, and the comments refer to "num 60" and "num 180". So I'm renaming num to phase, since it is the position within the cycle, and num2 to factor, since it is the eased multiplier on anim_angle. I'm updating the comments to use the new names. The same kind of renaming is going on in neighbouring components, for example ej becoming notConnected and result2 becoming highestLevelEntity.

This is a rename only. I'm not folding the two branches into one or changing the easing, because the point is readability with the behaviour unchanged. Both branches still compute the same expressions, including the integer division anim_fps / 2 and the <= boundary at the midpoint. A test, if one is added, should pin down that the shear at fixed iteration values matches the current output, both at the midpoint and on either side of it.